In the re-exam (SaiJuken) form, three things go wrong. If loading the applicant's data fails, the error box appears but the form stays open and unusable. If a server call fails after the export dialog is confirmed, the failure escapes instead of being reported. Closing through the close button after confirming discards asks the user a second time. Each case should behave cleanly: close the form, report the error, and ask once.

In the Load handler, the catch block shows Messages.ErrorGet and returns, and the form is left open with no data. I close it there. Under Mono, Shown still fires after Load has closed the form. Shown calls updateStatus and setJukouData, so I guard it by returning when keirekiSummary is null. That field is probably only populated when loading succeeds, but I should confirm this. The sibling forms get the same two changes.

In the export handler, service.GetKaisaiData(currentJukou) runs before the try block. A service exception from that call bypasses whatever reporting the catch performs, presumably ErrorDownloadPdf. I move the call and its null check, which shows WarnNotFoundKaisaiData, inside the try. The early return from the null check happens before btnExport is disabled. I still need to check whether a finally block resets the button and cursor, and that doing so is harmless. For the close button, the handler has already confirmed discarding changes. FormClosing probably checks hasChanged again, so I clear hasChanged before calling Close. Tests should check three things: a disposed service, with the export dialog confirmed, yields exactly ErrorDownloadPdf; an edited form asks QuestionClose once; a failed load closes the form.